The verification-code entry view builds its session lookup from nested step classes that carry opaque short names such as aqc, aqd, aqe, aqf and aqg. Reading the code where the invalidation write, the state reload and the session lookup are chained says nothing about what each piece does. The same classes are used in another view that builds a session entity, and some comments there refer to them by those names. These helper classes should get descriptive names that say what each step does, consistently at every use site and in comments, with no change in behaviour.

Right now this view builds invalidateSession from aqc wrapping writerResult. It builds readState from aqe wrapping a Reader over aqd.dmm, which pulls the AppState out of the environment. It builds sessionEntity from aqf, given the key, the invalidation view and the read view, and sessionWithOutput from aqg over sessionEntity. The comments explain the ordering: the reload follows the write that marks the session. The class names explain nothing. The view that builds addTarget, stateReader and sessionEntity uses the same classes, and one of its comments lists "aqc, aqe, aqf and the rest" by name.

I want each name to describe the role. aqc is a constant step that returns a prebuilt target writer, so it becomes ReturnSessionTargetWriter. aqd.dmm reads the state from the environment, so VerificationStateOfEnvironment. aqe lifts that reader into a step, so VerificationStateStep. aqf combines the key with the write and the read, so VerificationSessionLookup. aqg pairs the session with its output, so ListenVerificationSession. The same pattern applies to the identity and header helpers: apy becomes VerificationIdentityStep, apz becomes ReturnVerificationHeaderWriter, aqa becomes VerificationIdentityAndHeader, and atv becomes VerifyStatusOfCommand. I am keeping the generic parameter lists and the static member dmm exactly as they are, because renaming those would widen the change. Wrapping the classes in new helpers would add a layer without making anything clearer.

Every reference has to move together. That means the class declarations and their constructors, since apz's constructor is named after the class, plus each new expression, the static access on aqd, and the comments that mention the old names. Some of these classes are partial, so every partial part needs the new name, or the build will produce split or missing types. I should search the whole project for any leftover old identifiers, including in strings and reflection, though I expect none.

No behaviour changes here, so the build is the main check. The existing tests on the verification view still need to pass. They should confirm that the session reload follows the invalidation for the same key and that the verify status comes out unchanged.